When a user-parameter name is 64 characters or longer, the string copied into the native struct is cut at 64 characters. That cut drops the null terminator, so native code reads past the buffer. Long names should still be truncated to the 64-character limit and always arrive null-terminated.

Right now I append '\0' to pUpParam.name and, if the result is longer than 64 chars, call Remove(64). For a name of 64 or more characters, the terminator sits at index 64 or beyond and gets cut away. The marshalled buffer then holds 64 UTF-16 units with no terminator, and the existing comment's promise of "at most 64 chars including the terminator" doesn't hold. I'll cut to 63 characters and append '\0' again. The result is exactly 64 chars, 128 bytes under Encoding.Unicode, with the terminator last.

I prefer this to checking the raw name length first. The existing append-then-cut structure stays, and nameSize is still computed from the final string, so the allocation stays in step. Names of 63 chars or fewer are unaffected. Tests should cover a 63-char name (64 with terminator, unchanged) and a 64-char name and a 100-char name, both of which should come out as 128 bytes ending in a zero char.